The test that checks how a substitution-game submission is judged is muddled. It builds player data and advances rounds. Then it checks whether boombox readings equal or differ from the round's answer. What it is meant to pin down is simpler: what the boombox reads. That should be its blurts in slot order, with empty slots skipped. The test should state that behaviour directly, so a failure points at the reading itself and does not depend on round setup.

Right now the submit helper takes an IPlayerDataService that it doesn't really need to build the boombox reading. It sets up a BoomboxController with a view that maps slots to "Slot{0}" and concatenates the blurts. The test then advances rounds twice, resets for the round and compares each reading against the concatenated CurrentAnswer with Equal or NotEqual. NotEqual assertions are weak, because they pass for many wrong reasons. The judging itself is done by SubstitutionGameplayController, which compares the boombox reading with the answer's sounds run together. So the boombox's job is only to produce the reading, and the test should pin that down exactly.

I'll drop the player-data parameter and rename the helper so it plainly returns what the boombox reads. The test becomes one that asserts exact strings. "m","a","t" reads "mat", which covers order being preserved. "a","m","t" reads "amt", which shows reordering isn't corrected. "m",null,"t" reads "mt", which shows an empty slot is left out rather than padded. I'll add a summary comment that ties this to how the controller judges a submit, so the link isn't lost. The earlier test that the answer boxes read CurrentAnswerWithSlashes stays as it is.